The boolean that gates the "JOIN SERVER" button in the connect menu has a misspelled, misleading name, `logedInReq`. It reads as "login required", but it is true when the player is allowed to join. Readers misread the negated check that shows "Only registered members can join". Give it a name that matches what it means, as part of a wider cleanup of unclear local names, with no change in behaviour.

The local in the connect menu's GUI code is true when the selected server's "RegisteredOnly" custom property is null or `bool.FalseString`. It is also true when that property is `bool.TrueString` and `hash.Length == 32`. So it answers "may this player join?", not "is login required?". The current name, `logedInReq`, suggests the opposite. That makes the `!logedInReq` branch that draws the "Only registered members can join" box look inverted even though it is correct. I'll rename it to `canJoin`. It is used in two places: the condition in front of `SpaceDScript.DoButton` for "JOIN SERVER", and the later check that shows the registered-only notice. Both must change together.

I'm choosing a rename over inverting the boolean to fit the old name. Inverting would force both uses to flip and risks a logic slip. The expression itself, the password comparison and the button rectangle all stay exactly as they are. No test can observe this. A manual check should confirm that on a RegisteredOnly server the join button still hides for unregistered players and the notice still appears. The other renames in this cleanup touch other files.